When a tracker transaction comes back with a failure success code, the thread-scoped transaction settings used for that call stay active. Later transactions on the same thread can then run with stale settings. Those settings should be cleared before the failure is raised.

In two tracker methods, the code reads the success code from a fixed cell of transactionData.ResultSet.Tables[0] (row 13 column 3 in one, row 10 column 3 in the other). It logs the code and calls CheckSuccessCodeAndThrowIfError with the session culture. That call throws when the code signals failure. Once it throws, nothing later in that block runs, so TransactionClient.TransactionSettingsTransactionScope is never reset on the failure path. The scope is probably per-thread or ambient, so its settings leak into whatever transaction runs next.

I'll call TransactionSettingsTransactionScope.Reset() right before CheckSuccessCodeAndThrowIfError in both places. That way the scope is cleared whether or not the check throws. A try/finally around the whole call would cover more, but here the throw point is known and the reset is needed there. I still need to check whether the scope is also reset on the success path or in the else branches, and whether a second reset is harmless. A test should force a failure code, catch the exception, and assert that the scope no longer holds the earlier settings.